The test files carry a redundant import of the parent namespace, which is already in scope from within TALBETIX.Tests. One overlap test also asserts that overlapping returns and paints into the very bitmap passed in. That ties the test to an implementation detail rather than the visible result.

Both test files sit in namespace TALBETIX.Tests and still declare using TALBETIX. Because the enclosing namespace already brings TALBETIX types such as XBitmap into scope, the directive does nothing except draw unused-import noise. I am dropping it in both files. The static import of ManagedJobsTests in the second file stays, since it is not redundant in the same way.

In the overlap test, the last block builds a red 4x4 bitmap and calls XBitmap.OverlappImage with it and a blue one. It then asserts Assert.Same on the return value and checks that the original bitmap's pixel (2, 2) turned blue. That pins in-place mutation and object identity, which is probably not something callers should rely on. It also makes the test break if the method ever returns a fresh bitmap. The earlier assertions already check the composed pixels at (0,0), (0,3) and (3,3) on the returned image, and those stay as the real contract. I am removing only the identity and mutation block, not weakening the pixel checks.